The mobile service form builder no longer builds against the shared model and business libraries. It references form-field flag, show-type and value-flag enum members that do not match the current definitions. It also hits ambiguous type names, probably because more than one imported namespace now exposes a `Utility` and a `ServiceInfo`. In addition, the fee-type field on the service form fills its drop-down from the charging-type enumeration instead of the service fee types. I want this file to compile against the current libraries and to offer the correct fee-type choices, with the built fields otherwise unchanged.

This file builds the mobile definitions for the service form's master fields. It sets each field's `Flag`, `ShowType` and `GetValueFlag` through enum members: `FormFieldFlagType.Master`, `FieldValueFlag.Empty` and `FormFieldShowType.MultiLineText`. When it fills value ranges by tag name, it calls `Utility.GetDynamicFieldValueRange`. For `TAG_Service_FeeType` it passes `EnumType.ChargeingType`. The sibling mobile builders for sales tasks and service processing are being moved onto the current enum names in the same way, so this file is probably one of several that fell out of step when the shared enums were renamed.

The mapping I'm using is `Master` to `IsMainField`, `Empty` to `Null`, and `MultiLineText` to `LongTextbox` for the long-text field. The meaning of each value has to carry over, so I need to confirm that each new member sits at the same underlying value as the old one or is read the same way by the rendering code. The other files show `NoDefault` becoming `None`, and it is tempting to map `Empty` to `None` by analogy. I don't think that fits: `Empty` reads as "no value" rather than "no template default", and `Null` is the closer match. I should check that before relying on it.

The fee-type change is a real behaviour fix. Loading the charging-type list into a service fee field shows users the wrong options. `EnumType.ServiceFeeType` is the intended source, and I should check that it is registered with `GetDynamicFieldValueRange`. The bare `Utility` and `ServiceInfo` names now resolve ambiguously. Rather than fully qualifying every call, I'll add file-level aliases that pin them to `LorneDor.Bll.Utility` and `ZalvoLio.Model.ServiceInfo`. The service-processing builder is being given the same alias for `ServiceInfo`, and aliases keep the call sites readable. Several field blocks repeat the same flag assignments, so every occurrence has to move together. I also need to check that the show-type and flag members used by the untouched fields still exist.

A test should build this service form and assert three things. The fee-type field's value range comes from the service fee type enumeration. The master fields carry the main-field flag. The long-text field reports the long-textbox show type. A check that the project compiles against the current libraries covers the rest.